When I apply the settings dialog with text in the font size box that isn't a number, the dialog fails with an error instead of saving the other settings. Anything non-numeric should simply leave the current font size unchanged while the rest of the options still apply.

Right now the apply code copies several checkboxes into m_pParent.ChannelSet and then sets FontSize from System.Convert.ToDouble(comboBoxFontSize.Text). The combo box accepts free text, so an empty entry, stray letters or a typo probably makes Convert.ToDouble throw a FormatException there. That aborts the apply partway through. The polar diagram settings that follow are never written, while the earlier checkbox values already are. A twin of this dialog under the ManualTest.ManualTest namespace has the same line and needs the same fix, with the same comment, so both behave alike.

Wrapping the call in try/catch would work, but double.TryParse states the intent directly. On failure I skip the assignment, so ChannelSet.FontSize keeps its stored value, and the following settings still apply. TryParse uses the current culture, as Convert.ToDouble did, so decimal separators behave as before. A test should cover three inputs. A valid number must update FontSize. Empty and non-numeric text must leave FontSize unchanged while ShowPolarDiagram is still set from its checkbox.